On the home planet's terrain screen, pressing back starts a planet session, when it should return to the home session. The player should land back on the home planet's main scene, and the gold collector they just moved should stay where they put it.

Right now OnBackToPlanetButton always calls GameStory.StartPlanet. That is right for a deputy star, but the home planet has no child star holding its scene; MainUI reads it from the home session. So going back from the home planet's terrain view leaves the game in the wrong kind of session. I'll branch the way Player.ChangeScene does. When _star is null or _star.data.isMainPlanet is set, call StartHome; otherwise call StartPlanet. I'm not changing every caller to StartHome, because deputy stars still need their planet session.

The existing test clicks 副星地形界面/back and then asserts that a PlanetSession exists. That assertion is wrong for this flow, so it should assert a HomeSession instead. The test should also pin down that the collector moved on the terrain screen persists. It can look up the soldier by GameServer.Server.GoldCollectorId in GameStory.GetScene() and check that its x/z position equals the placed building's.